When a code map command adds C/C++ nodes to a map, the new nodes appear unconnected to the C/C++ nodes that were already there. Users have to rediscover relationships by hand. After a command runs, the map should show the calls, overrides, data references and base-type links between all C/C++ nodes on it.

Today the commands built on ReferenceCodeMapCommand only add nodes. Nothing afterwards looks at how those nodes relate to the ones already on the map, so links between them never appear. I want a step that takes every graph node whose LanguageID equals CppEngine2's GUID and turns each node into search flags with CodeMapCommandProvider.ToNodeFlags, so each node's type decides which relations to look for. It then runs one GlobalSymbolSearch over the parser using the FindReferencesScope setting and passes the result keys to CodeMapCommandProvider.CreateLinks. The helper's name, AddSupertypeRelationships, is narrower than what it does, because it covers calls and data references too. I still need to wire it into the command flow after nodes are added.

The search has to use LanguageKind.Files. In GlobalSymbolSearch, the branch that unpacks key records is gated on LanguageKind.SYSTEM, so it must switch to Files or batch.Keys will probably stay empty. I poll with PollProgress(500). Progress is reported only when a progress object is given. I store the search in ActiveSolutionSearch, probably so it can be cancelled, because the loop only exits when the search completes. If there are no C/C++ nodes, the step returns before starting a search. Tests should pin down three things: a call between a pre-existing node and a newly added node yields a link, non-C++ nodes are ignored, and an empty map starts no search.